In the project page code that builds the payment plan (回款计划), payment record (回款记录) and invoice record (开票记录) sections, the `ARDA` data-access object is held in a local named `ardaInServer`. That name suggests a server-side or remote instance, which it is not, and it does not match how the object is used. The local should get a plain name that says what it is. Page behaviour must not change.

The page creates one `ARDA` instance at the start of the 回款计划 block. It then reuses that instance for three queries: `GetARlanByFK`, `GetARPaymentByFK` and `GetARInvoiceByFK`. Each query takes the `pid` query-string value converted with `Convert.ToInt32`, and each result feeds a `Literal` that renders an `<ol>`. The code works, but the name `ardaInServer` is unclear. Nothing in these lines is tied to a server, so the name misleads anyone reading the three sections. I will rename it to `arDA`, which follows the type name and reads as "the AR data-access object".

The one instance stays and is shared across all three queries. I will not create a separate object per section or inline `new ARDA()` at each call, because that would change how many objects are made for no gain. The rename is purely local. All three usages are in this method, so those three call sites plus the declaration are everything that has to change. I should still check that the method declares no other `arDA` that would clash. I should also check whether other pages use `ardaInServer`, in case they want the same rename for consistency, though that is optional.

There are no new edge cases. Parsing `pid`, the `ToList()` calls and the literal markup all stay as they are. A test, or a manual check, only needs to confirm that the plan, payment and invoice lists for a given `pid` render the same as before. A successful compile already shows that every reference was updated.